The battle report list population code is hard to follow. Its loop uses placeholder names like num, num2 and mSG_RESP_EMAILINFO_TEMP for the count of added items, the email key and the email record. Anyone checking when the "no reports" label appears has to decode these names first. The locals should have names that say what they hold, and the list should still show exactly the same items and label state as it does today.

The method takes the current page's email map from pBattleReportData and copies its keys into an ArrayList. For each key still present in the map, it fetches the MSG_RESP_EMAILINFO_TEMP record and passes it to InstantiateMailItem along with the win flag and the trimmed time string. It increments a counter, then resets the grid position and shows NoReportsLabel only when that counter is zero. The logic is fine. The trouble is that num, num2 and mSG_RESP_EMAILINFO_TEMP say nothing. The counter in particular is the only thing controlling the label, so its meaning should be obvious.

I'll rename them to addedCount, emailId and emailInfo and leave the structure alone. I'm tempted to also swap the ArrayList and the boxed int cast for a typed list, or to drop the ContainsKey check. That would change behaviour or types in ways I don't want mixed into a naming cleanup, and the existing comments describe the snapshot behaviour as deliberate. The comment about the label stays accurate under the new name. The comment noting that items are appended without clearing the grid's existing children still holds, and I'm not changing that here either.

Nothing outside the method refers to these locals, so no other file needs touching. A test, if one exists, should pin down two things. A page with entries shows one item per key and hides the label. An empty page shows the label. Both should hold before and after the rename.